When a saved quote is opened from the dashboard, the quote form ignores it. On load it creates a blank quote with a freshly reserved folio, so the saved document can't be viewed or cancelled. The form should show the saved quote as it is and reserve a folio only for new quotes. Separately, the line grid should let the user add a product from the keyboard, as the other document forms do.

Right now UCFormCotizacion_Loaded always replaces VMCotizacionSae with a new instance and assigns controller.getFolioConsecutivo() to its Folio. Anything the host set before load is thrown away, and every load takes the next folio even when the quote was already saved. The fix is to build the view model and take a folio only when VMCotizacionSae is still null. A quote the host supplies keeps its own folio and lines and is bound to DataContext unchanged. I'm keeping the assignment in the host and not adding a constructor overload, because the load path already reads the property. One edge case: Loaded can fire again if the control is re-parented. Now that keeps the existing model and reserves no second folio, though the partidas control is added to gridPartidas again.

The partidas user control also needs INDEX_COLUMN_END set to 9 for this grid, plus an ActionNuevoProducto that calls btnAddProduct_Click. It probably uses these to move past the last column and start a new line. I still need to check that column 9 really is the last editable column here. A test should confirm that a preset quote keeps its folio on load and that a new quote gets the next folio.